Disposing the IXDosManEvents event provider currently does nothing except suppress finalization. Any sinks still advised stay connected, and the connection point is never released. Dispose should tear down all remaining event subscriptions and free the COM connection point. That way callers can rely on it to clean up.

Right now Dispose only calls GC.SuppressFinalize. The cookies stored on each IXDosManEvents_SinkHelper in m_aEventSinkHelpers are never passed back to Unadvise. The RCW behind m_ConnectionPoint is never released. Suppressing finalization while doing no cleanup means the COM source probably keeps holding references to our sinks. The companion provider for IXModManEvents gets the same treatment, so both should behave alike.

I lock on this, which the other provider does too via Monitor.Enter and Exit. The guard is m_ConnectionPoint being non-null, which covers two cases: the point was never obtained, and Dispose is called a second time. Inside it I unadvise every helper by m_dwCookie, call Marshal.ReleaseComObject, and null both the connection point and the list. SuppressFinalize stays last. A test should check that each advised cookie is unadvised exactly once, that a repeated Dispose does nothing, and that Dispose succeeds when nothing was ever advised.